Right now a card only carries its type and standard ID. That isn't enough for the equipment screens. The inventory list, the sort and filter window, recommended equipment, the support deck, and philosopher's stone crafting all need each owned card's full details: its unique id, name, element, category (sword, ring, and so on), rarity, cost, level, attack and defence stats, lock state, attached add-ons, and its stone recipe and status. A card should be built from the server's card record and refreshed in place when the server returns an upgraded version. This lets the screens show, sort and act on real data.

CardData today holds only a TYPE and a stdId. The server's SSvCardData record has far more than that, and the equipment features need it. RequestCardStock will build the user's cardStock from DeckList results and match cards by id against equipCardIds. The sort window will filter by sub_type and by attributes in NEUTRAL-onward order. The recommended-equipment screen will pick the strongest weapon per attribute and show its name. Crafting will look up a recipe on the card and update the card when the server responds. So CardData has to carry all of that itself instead of every caller digging into SSvCardData.

I'll add an ATTRIBUTE enum that starts with NO and then NEUTRAL, so it lines up with the sort window's Attribute order counted from NEUTRAL. I'll also add a small Addon class. The mapping from the server record goes into SetData, not only the constructor, because RequestOrderArtifact calls _card.SetData(evo.upgrade) to overwrite the existing object. That keeps the references in cardStock and equipedCards valid. Since SetData can run a second time, the addon list is cleared before it is refilled. The server's fields need care: phisical_attack and magical_attack map to atk and matk, and is_lock is an int that I turn into a bool. Add-on sprite names are built from the add-on id and the card's rarity. I'm assuming the assets use the AddonType/AddonRarity naming, but that still needs checking.

Edge cases: addons may be null, and art or art.rcp may be null. isArtifactQualified only means a recipe exists. One thing to watch is that on a re-sync without rcp, artifactRecipe is not reset. Tests should cover field mapping, a second SetData call that doesn't duplicate add-ons, null art, and isArtifact being true only when art.abl is non-zero.